The GIF frame decoder keeps local copies of the frame height and width that add nothing and make the pixel loop harder to read. I want the loop to use the frame dimensions directly, and decoding must come out exactly the same for interlaced and non-interlaced frames.

In the pixel loop of PdfGif2, nHeight_ and nWidth_ are set from nHeight and nWidth just before the loop. They are then used for the row bound, the interlaced row offset into pFrame.m_pPixels, the inner width countdown, and the interlace pass wraparound check. In the lines I'm touching, nothing assigns to nHeight or nWidth inside the loop, so the copies only add noise. I'll drop them and refer to nHeight and nWidth directly. I still need to confirm that LZWReadByte and the rest of the loop body don't modify those fields. This fits the wider tidy-up of redundant casts in the JPEG code.

The bounds stay exactly as they are. The row loop still uses less-than, the width still counts down to zero, and the interlace wrap still triggers on greater-or-equal. Behaviour should not change at all. A test should decode both an interlaced and a non-interlaced GIF, preferably with non-square sizes, and check that the pixels match the current output byte for byte.